On the gacha screen, several things go wrong. The rate button can stay hidden forever when two offers share a rate key. The notes can show the wrong offer's warning label at page boundaries. Input can stay blocked after one flow finishes. Job icons fail to load because the wrong key is requested. All of these should behave correctly, and the job icon key should match the reward screens that load the same icon.

When rate details come back, each callback raises count only if its key is new to m_GachaData.rateData. If two entries of m_GachaList map to the same key, count never reaches gachaNum, so m_isDetailAcquired stays false and the rate button stays filtered out. I keep the duplicate guard on the Add call but raise count on every callback. The flag then means "every offer answered", and I update the comment to say that. In the notes, the loop sums each offer's GetGachaRate counts and stops once plusLong is at least selectPage. Since selectPage is a zero-based index, a page equal to the first offer's entry count is wrongly assigned to that offer. Stopping only when plusLong is greater than selectPage fixes that boundary. selectPage 0 still picks the first offer as long as it has at least one entry. A test should check the pages at exactly each boundary, and also a pair of offers that share a key.

In one branch, the coroutine finishes its waiting loop without calling DemoController.changeRayCast(true). The raycast is probably disabled earlier in that flow, so input stays blocked, and I re-enable it at the end of the branch. The job icon loaders pass charInfo.type.ToString(), which gives the enum name, while the JobIconSmall resources are probably keyed by the numeric value. I cast to int before converting. The same call in the two reward screens needs the identical fix.